The tool never detects that the Enroute style is already loaded in the style gallery. The gallery's file entries are probably full paths, so the exact name comparison fails. Detection should recognize Enroute.style wherever it sits on disk, so the tool behaves correctly when the style is present.

Both checks loop over ipStyleGalleryStorage from 0 to FileCount, call get_File(i), and compare the result against "Enroute.style" case-insensitively. That only matches if the stored entry is the bare file name. The storage most likely reports absolute paths to the style files, so an entry like some directory followed by Enroute.style never equals the literal. isNavaidsStyleLoaded then stays false even when the style is loaded, and whatever depends on that flag goes wrong.

The simplest fix is to reduce each entry to its file name with System.IO.Path.GetFileName before the same case-insensitive comparison. I prefer that over EndsWith, which would also accept names like MyEnroute.style. The null check stays first, which matters because GetFileName would return null for a null entry and the Equals call would then fail. The logic is duplicated in the second loop, so both places need the same change. A test should cover three cases: an absolute path to Enroute.style, a bare name, and a differently-cased name. It should also check that a non-matching name with the same suffix is not detected.